The annotation code is cluttered with casts that add nothing. Tool lookups on the device's tool collection are wrapped in explicit base-type casts before their colour and size are read. Percentage and ratio calculations cast both operands to a floating type when one would do. The noise makes pen setup and position scaling harder to read and review. I want these redundant casts gone here and in similar spots elsewhere, such as the image-resize ratio code. Behaviour must stay exactly the same: the same pen colours and widths, the same ghost pen, and the same scaled positions.

Today the method that builds a drawable for a tool reads colour and width for the highlighter's ghost pen, and for the main pen, through expressions like ((AnnotationToolBase)device.tools[tool]).ColorProperty.ARGB. The pen-width helper reads SizeProperty.Width the same way. Removing the cast only compiles if the indexer on device.tools already returns a type exposing ColorProperty and SizeProperty, probably AnnotationToolBase itself. I need to check that declaration first. If it is an interface or an object-typed map, the cast is doing real work and has to stay. I am not adding a typed accessor or a local helper, because that would change more than a tidy-up needs to.

In the command replay path, origXPercent and origYPercent are computed as (double)command.PosX/(double)origWidth. C# promotes the left operand as soon as the right one is double, so keeping only the divisor cast gives the same floating-point division. The one thing to avoid is dropping the divisor cast, since that could turn this into integer division if the operands are integers. The image-resize ratio in the other file follows the same rule with float: cast the denominator and let the numerator widen. A zero origWidth or image dimension behaves the same before and after, because the arithmetic is unchanged.

Nothing else should need to change. This is purely about readability, and the compiler should catch any place where the element type is narrower than I assume. A test should pin down that the highlighter ghost pen keeps the highlighter RGB at alpha 255 and the configured width. It should also check that the main pen keeps the tool's ARGB and width. Finally, replaying a command recorded at one surface size onto another should still round to the same scaled X and Y.